In the flavour selection window that a sales line opens, clicking the header of the Remove column should do nothing. The flavours already listed, such as Mango=2 and Lime=3, must stay exactly as they were. A header click must never delete a flavour the cashier chose.

The flavour window frmFlavourSelection is built from a string like "Mango=2,Lime=3" and shows each pair as a row in dgvValues, with a Remove button column. Its dgvValues_CellContentClick handler is what removes a flavour. The risk is in how a DataGridView reports clicks: a click on a column header arrives with RowIndex -1. If the handler only checks the column and then acts on the row, a header click could remove a row or index out of range. I still need to read the handler to see how it treats a negative row index.

The only change is a regression test. It opens the form with two flavours and shows it. It then calls the handler directly with the Remove column's index and row -1. Afterwards it reads the first two rows back as name=value pairs. The test should establish that Mango=2 and Lime=3 remain, in that order. I take only two rows because the grid may hold an extra new-row placeholder.